The parser's member names no longer say what they do. "LastToken" is really the token just read, "RegisterBackNode" sets the node that later tokens attach to, "PeekToken" looks at the upcoming token without consuming it, and the "ParserFlags" type holds parser state such as the disabled-colon and disabled-range switches. Node parsers across the project call these members, so the names mislead readers. I want the parser API renamed to clearer names and every caller updated, with parsing behaviour and the produced syntax trees unchanged.

In this section node's DoParse the parser is used in a few ways. The name is wrapped as a TokenNode built from Parser.LastToken, and then Parser.RegisterBackNode(this) is called. In the Class case a prefix TokenNode is built and registered before the next token is read. In the End case Parser.PeekToken() is used to check for a following Dot without consuming it. If the dot is there, the closing keyword is added, the section is registered again, and a TerminatorNode is built from LastToken and registered. None of this is wrong. The names simply describe the mechanics badly, and they are spread over many node classes.

The rename maps LastToken to a Previous() call, RegisterBackNode to SetCurrentNode, PeekToken to PeekNext (including the overload that takes an array of token kinds), and ParserFlags to ParserState. I could keep the old names as thin aliases while callers migrate. I would rather change every call site in one go, so two vocabularies never live side by side and nobody adds new code against the old names. So the class block node, the case and using statement code, the enum declaration that peeks through Scanner, and the other parsers all need the same substitution. The places that save and restore flags around invocation arguments need their local variable type changed too.

The edge cases are about keeping order intact. Each SetCurrentNode call must stay exactly where RegisterBackNode was, including the second registration after the closing keyword. PeekNext must stay non-consuming, or the End-then-Dot check would swallow the dot. A test should parse a section with a class-prefixed method and an "end." terminator, plus a case label that uses ranges, and confirm the resulting node trees match the current output.